In the perf-marker tree test, the coordinate packing for the simulated mouse click is written out twice, once for the button-down message and once for the button-up. That makes the click harder to read, and the two copies could drift apart. The test should show one click point that is clearly shared by both messages.

Right now the test finds the display rectangle of the "Post" row's cell in perfMarkerTree. It then sends 0x201 and 0x202 to the tree, and each message builds its lParam separately with (post.Y + 2) << 16 | (post.X + 2). After that it sends an arrow key and expects the selection to move from draw call 6 to 5. The expression really means one point, a few pixels inside the row's cell. Down and up must land on the same spot, or the control may not see a click at all. I'll compute it once into a local, point, before WithDialogs, and hand that to both Send calls.

I considered a helper that sends both messages. For one use in this test it isn't worth it, though other tests that click the same way probably deserve a look. Behaviour doesn't change: same bit packing, same wParam of 1 then 0. The test should still pass with identical assertions, At(6) and then At(5).